In the laboratory start (Lab1), the powered lab door, the trigger that locks it, and the level door to the main cave are placed badly around the spawn point. The lab door sits too close, only slightly left of straight ahead. The lock trigger stands right beside the player instead of on the way to the door. The level door is not far enough round to the left. The door and lock sequence should read as described: lab door half left ahead, lock trigger a step towards it, level door further left. That way the opening, locking and exit flow plays out naturally.

BuildLabDoors places three things with LevelScenes.NearSpawn(Lab, angle, distance). The powered lab door is at -25° and 3, with a yaw of -25°. The DoorLockTrigger1 box is on the same bearing at 1.6, rotated -25°. The level door is at -65° and 3.5. The lab door and its lock trigger share a bearing that is nearly straight ahead. The trigger is so close to spawn that it effectively sits beside the player. This doesn't match the intended layout: a lab door half left, a trigger that you reach by stepping towards the door, and a level door further left still.

I'll move the lab door to -50° and push it out to 4, so it reads as properly half left and farther away. I'll set its facing to -50° as well, because PoweredDoor takes the yaw separately from the position and the two have to agree. The level door then goes to -80°, keeping its 3.5 distance and matching its yaw, so it stays clearly further left than the lab door.

The lock trigger is the subtle part. It should not sit on the door's exact bearing right at spawn. Instead it should lie between spawn and the door, at about -38° and 1.8, and be rotated -50° so its thin 1.2 × 4 × 0.6 box faces the same way as the door. I am choosing a bearing between straight ahead and the door rather than copying -50°. That way the trigger sits on the natural path the player walks from spawn towards the door, which is a step towards it. Its size, GUID and the rest of its setup stay the same.

I also need to update the header comment, which says the lock trigger is "beside the player". It should say it sits a step towards the lab door. Things to check in play:
- the lab door opens from spawn at its new spot;
- walking towards it crosses the trigger only after the door has opened, so the lock and tremor fire;
- the level door at -80° doesn't overlap the lab door or the scanner behind to the left.

A test could pin these NearSpawn offsets and confirm the trigger's distance is less than the lab door's on a nearby bearing.